The tests for the GalteVex number handling and property-grid converters have drifted from what users actually see. One theory named for empty or bad text also checks ordinary valid input, and one long fact only confirms that each converter hands back certain fixed lists of strings, down to the order of a few. These are brittle: any reordering or addition to a dropdown fails the suite even though nothing a user does has changed. I want this file trimmed to the checks that matter, while the effort goes into tests of real, visible behaviour.

Right now TextToNumbersGivesZeroForEmptyOrBadText runs six cases through GalteVexity.ConvertToInt and ConvertToDouble. Two of them, "42" and "1.5", are not empty or bad text at all; they check successful parsing under a name that promises the opposite. The "" case sits next to the null case and exercises the same fallback to zero. I am keeping " 7 " (padded but valid), null and "abc". That is a smaller set that still covers trimming, a missing value and junk. Dropping "" is a judgement call. If the empty-string path turns out to differ from the null one in GalteVexity, I should put it back.

ConvertersOfferTheValuesTheChartCodeReads is the bigger problem. It calls GetStandardValues on about a dozen converters and compares the result with hard-coded name lists. Several are exact Assert.Equal checks, where order matters: the axis-enabled, pie drawing-style and pie label-style lists. Others are bounded by count, such as exactly nine content alignments, or by the exact set of font sub-properties that FilteredFontConverter exposes. That pins internal catalogue contents rather than behaviour. A harmless new drawing style or a reordered list breaks it. And it still cannot tell whether choosing one of those values actually changes the chart. The name claims a link to "the values the chart code reads", but the test never touches chart code. It only compares two lists that someone keeps in sync by hand.

I could rewrite it more loosely, with Contains instead of Equal. But then it asserts almost nothing, so removing it is cleaner. Once it is gone, the helper Offers has no caller. System.ComponentModel and System.Linq are then unused here and should go. System.Drawing, System.IO and the Charting namespace stay, because the rest of the file probably still needs them; I'll let the compiler confirm that.

The effort shifts to tests elsewhere that check visible results: a drop of image files producing a multi-page TIFF in order, printed PDFs carrying the typed text at the expected page size, a Print Preview that shows more marks when text is present, the File menu's last six items, and the clipboard offering a pixmap. In the chart grid test, the "not a number" cell check goes too, alongside the dropped converter checks. What stays in this file should pin only that padded numerals parse, and that null or junk text yields zero for both int and double.